When a replacement is built from a prefab for a piece in a non-default wear state (worn or broken), its colliders and meshes come from the hierarchy's source active flags, not from the wear branch the piece shows. Replacements should take geometry from the wear state's branch so they match what players see.

Callers already ask a per-state question. The collider comparison, the mesh filter selection and the LOD group walk each pass a wearState, but there is no helper in this file that answers it. The plain visibility walk in ExperimentalStaticEligibility only checks activeSelf up to the root. A prefab usually keeps m_new active and m_worn and m_broken inactive, so a worn piece would be matched against the wrong branch. I am adding IsReplacementBranchForState. For state 0, or a root with no WearNTear, it defers to VisibleBranch, which I make internal so the bake code can call it too. Otherwise it walks from the child to the root. Wear branch nodes must equal the selected branch, whatever their activeSelf. Every other node must be active.

The live side of the collider comparison moves to VisibleBranch directly, because the live object's active flags already reflect its state. Edge cases include a SelectedWearBranch that returns null, which leaves every wear branch rejected, and nested wear branches. A test should cover a worn piece: the worn branch's colliders are included even though the prefab has it inactive, m_new's colliders are excluded, and an inactive ordinary node still excludes what is under it.